When a termbase entry holds several regional variants of the target language, for example German for Austria and German for Germany, a lookup for a de-DE project has to return the term from the matching locale. It must not return whichever variant happens to be found. Translators rely on getting the right regional wording ("Schrank", not the Austrian "Kasten"). We also want a regression test that covers this case.

The test fixture builds a small TBX termbase. Its entries cover the source language en-US with targets in de-DE and in plain de. An existing test already checks that "paper tray" resolves to "Papierfach" through the bare "de" langSet, so some language-prefix fallback is probably in place. What nothing pins down yet is an entry that has two regional variants of the same language. In that situation a prefix-based match could take the first langSet in document order. For an entry where de-AT comes before de-DE, that would give the wrong term for a de-DE target. I still need to look at how GetTermEntries in the provider picks the target langSet, to see whether it prefers an exact locale match before it falls back.

I'm adding a fourth termEntry, "cabinet". Its de-AT langSet ("Kasten") is placed deliberately before its de-DE one ("Schrank"), so a naive first-match approach fails. The new test follows the existing setup: it registers the termbase on a FileBasedProject and gets the default URI, depth and minimum match. It then queries en-US to de-DE with "Open the cabinet." and expects one entry whose only term is "Schrank". Using Single on the terms also asserts that the two variants are not merged. The extra entry shouldn't disturb the earlier test, because that test selects its entries by text.